The price-tag UI that draws two lines from the upper and lower price tags to the body is hard to read. Its fields and locals carry names that say nothing about what they hold: numbered lines, "gT"/"gF" for the icons, "padding"/"padding2" for icon positions, and "gltarns"/"gltarns01" for the point arrays built when a line is set up. Anyone changing which line belongs to which tag has to trace each name back. Please give these descriptive names tied to the upper and lower tags. Behaviour must not change at all.

The class keeps two Transform arrays, one for the line under the upper tag and one for the lower tag. At setup, InitLine builds each from three points, GLLINES registers both, each tag moves to its line's first point, a TargetIcon instance goes under each tag, and dicLine maps Upper and Lower to their arrays. The two show paths check DressManager.Instance.Equip[3] and Equip[4]; when a slot has no children they remove the matching line with RomoveLineByObj and hide the tag. FixedUpdate moves the last point of each line and the target icon onto the body each frame.

Nothing is broken. The problem is naming. "line_01" and "line_02" only hint at their tag through the order they are set up. "gT" and "gF" are unclear, and "F" does not obviously mean lower. "padding" and "padding2" are not padding at all but icon positions in tag-local space, and "padding2" belongs to the upper branch, which makes the mismatch worse. Inside InitLine, "gltarns01" holds every point twice and "gltarns" is the array returned for drawing, and neither name says so. I'll rename them to upperLine and lowerLine, upperIcon and lowerIcon, upperIconPos and lowerIconPos, and doubledPoints and linePoints, so each name states its tag and its role.

A deeper cleanup is possible, such as one helper for the two almost identical FixedUpdate blocks, or a small struct holding a tag, its line and its icon. I'm not doing that here. The goal is readability with zero behaviour change, and a pure rename is easy to review line by line. Merging the blocks would also change how the upperTargetIcon and lowerTargetIcon checks fit in, and I would rather leave that for a separate change. The misspelled RomoveLineByObj belongs to GLLINES, so I leave it alone.

Scope matters. The two arrays are private fields, so only this class can use them, and the icon, position and point-array names are locals. The dictionary still uses Upper and Lower as keys, so ShowPriceByType and ClearPriceByType, which look lines up through dicLine, see exactly the same values. The runtime strings "TargetIcon" and "Point_" plus an index stay as they are, because other code may find these objects by name. The Chinese comments stay too. I will search the file once more for any leftover use of the old field names, and because they are private, no other file should reference them.

InitLine has to stay exactly equivalent. It copies each point into two slots of the doubled array, then copies indices 1 up to, but not including, doubledArray.Length - 1 into the returned array of size num. It also still increments lineCount. I am only renaming the identifiers, so the bounds, the loops and the count of entries are untouched, and GLLINES still gets arrays in which consecutive pairs form the line segments.

There is no behaviour to test beyond what already exists. Compiling proves the rename is complete. A quick check in play mode should confirm that both lines still draw from each tag to the body and follow it every frame. It should also show that emptying Equip[3] or Equip[4] still removes the correct line and hides the correct tag, since a swapped upper and lower name would show up exactly there.